The hinted-name test for the GBR name manipulation also updates, reverts and recounts that country's stored manipulations. Its result then depends on what other tests saved. It should check only the standardization result, so every test passes on its own, in any order.

Right now the test standardizes "Smith" / "Mr John" with a hint and asserts that Name.Surname is "Smith" and that an event with TypeId 59 was raised. Then it does unrelated persistence work. It changes the manipulation's Description, saves it with UpdateNameManipulationForCountry and checks the text after Reopen. Last, it calls RevertNameManipulationForCountry("GBR") and expects the effective container to hold zero manipulations. That final count assumes nothing else in the knowledgebase has given GBR manipulations, so the test is tied to shared saved state and to the order the tests run in.

I am dropping that tail rather than trying to reset GBR inside this test. Update and revert are separate behaviours, and mixing them into a standardization test makes a failure hard to read. The test should pin only the hinted result: the surname value and event 59.

Related work in other places follows the same aim. The shared setup probably gives USA and english their own empty containers before each test that needs them. A precased-title assertion elsewhere is also going, and its reason is still worth a look. I still need to check whether any remaining test covers update and revert on their own.